The popup calculator misbehaves in two cases. Pressing "." right after an operator or "=" appends the point to the old number instead of starting a new one. Pressing an operator while the display is empty crashes the calculator. Both should behave like an ordinary calculator.

In the button handler, a digit press clears the display when `limpiarPantalla` is set, so the next operand starts fresh. The "." branch skips that step. It checks `txtResultado.Text.IndexOf(".")` against the old value, so after "12 +" a point is either rejected (if 12 had one) or tacked onto the stale number. To fix this, the "." branch should do the same clear and reset as a digit, before the existing duplicate-point check. Typing "+ ." then yields just "." on the display, which still needs a look in how `Convert.ToDouble` later parses it.

The operator branch stores `Convert.ToDouble(txtResultado.Text)` into `Operando[NoOperacion]` after incrementing `NoOperacion`. An empty display throws before any of that is useful. The simplest fix is to ignore the press by returning before `NoOperacion++`, so the counter and array stay untouched. The "=" path is separate and is left as is. Tests should check that "5 + . 5 =" gives 5.5, that a leading operator does nothing, and that a point after "=" starts a new number.